The admin client's add-source and edit-source actions create modal forms that are never disposed once they close. Every time someone opens the provider picker or the source editor, window handles and other resources linger until the garbage collector gets to them. The dialogs should be released as soon as they close, while the add and edit flows behave exactly as they do today.

In the add-source handler I create a FormSelectProvider and call ShowDialog(this, DataModel). On OK with a non-null SourceProvider, I create a FormEditSource from the provider and dlg.SourceName, set dataModel, and show it. In the edit handler I create a FormEditSource, set dataModel and Source, and show it. A modal WinForms dialog is not disposed when it closes, because the caller may still read its properties. None of these dialogs is ever disposed, so each use leaks its handle and child controls until finalization.

I'll wrap each dialog in a using block. Reads such as SourceProvider and SourceName stay inside the outer block, before the picker is disposed. For the nested source editor, I end its using block right after ShowDialog and leave RefreshSources outside it, since the refresh doesn't need the editor. In the edit path, the code that reads the source state after the dialog closes and suspends and resumes a running source relies only on _dataModel and realSourceInDataModel, not on the form, so it can follow the disposal unchanged. I prefer using over explicit Dispose calls because it also disposes when an exception reaches the surrounding try. A test should check that each dialog is disposed after it closes, whether it returns OK or Cancel, and that the refresh and running-source handling still happen as before.